Several names and comments in the gateway and utilities code say things that are not true. In the customer workspace update, the count returned by each UPDATE of DOC_INFO or WBS_DETAILS sits in a variable named as if it counted added rows. The file headers call these libraries "written for this module". Other comments name a parameter that does not exist or mention servers that play no part. The test helper's comment also points to an old way of loading the test database. Names and comments should describe what the code does. Behaviour must not change.

The workspace update walks the rows it is given. For each row it parses RECIVE_BACK_ON with the "yyyy/MM/dd HH:mm" format, or leaves it null. When OBJECT_TYPE is 0 it runs an UPDATE on DOC_INFO, and otherwise it runs one on WBS_DETAILS. Each UPDATE uses COALESCE, so a null input keeps the current column value. The count that Utilities.Sql.Exec returns goes into a local called iAdded. If that count is 0, the code throws an ApplicationException saying "Document " or "Task ", then the OBJECT_ID, then " not found.". After the loop it commits and returns Success. Nothing in this path inserts a row, so iAdded invites the reader to think it does. The value is really the number of rows the UPDATE touched, and the check on it is what turns a missing id into an error. I will rename it so the name says it counts updated rows.

The file header has the same kind of fault. The phrase "written for this module" claims an origin the code cannot show, and the line reads just as well without it. The Utilities headers repeat the phrase, so I will take it out of all of them together. They should stay consistent.

I am deliberately leaving the logic alone. I could restructure the two branches or pull the not-found check out into a helper. Either would turn a naming fix into a change in behaviour that a reviewer then has to check. The two UPDATE statements, their parameter order, the exception text and the commit all stay exactly as they are. I also see one open question. When every new value is null, or equal to the stored one, the row count may depend on whether the provider reports matched rows or changed rows. That decides whether such a row counts as not found. I will not touch it here, but what Utilities.Sql.Exec returns in that case still needs a look.

A few other comments need the same cleanup. In the document-details utilities, two comments refer to roDs.Tables[0], but the parameter is oDs. The mail and PDF methods say "no mail server here" or "no PDF service here". It is more accurate to say what they do: they send no mail and raise no PDF request, and they only check that the document exists or that there are documents (IDOC_ID) to tell about. The test Db helper's comment should name the wsc_test database and say that scripts/check.sh builds it fresh from db/schema.sql and db/schema-libraries.sql. Its ExecuteSQL output array is named sarrParams, but it probably receives counts, so it should be renamed to match.

Since behaviour is meant to stay the same, the tests should pin down what already happens and must keep passing. An unknown document or task id must throw the "not found" message and leave the transaction uncommitted. A known id must get its non-null fields updated and its other columns kept. That must hold for both the DOC_INFO branch and the WBS_DETAILS branch.